Several doc comments and code comments use "an" before type names that begin with a consonant sound. Examples are "an DefaultingHashMap", "an GroupTreeNode" and "an FramedSubtreePlacerBase". These read as mistakes in the generated API documentation and in the source. The wanted outcome is that each of these uses the correct article "a", so the documentation reads cleanly.

The summary on RecursiveGroupGridHelperKey says it holds "an DefaultingHashMap of Node and LayoutGrid". "DefaultingHashMap" starts with a consonant sound, so the article should be "a". The same slip appears in a comment about null reaching the comparison when neither argument is a Node or a GroupTreeNode, and in the doc for an indexer that mentions FramedSubtreePlacerBase. The mistake probably comes from a template that always wrote "an" before type names. So I'll search the project for "an " followed by a capitalised identifier and check each hit by how it sounds. Names starting with a vowel sound, such as "an ILayoutAlgorithm", must stay "an".

This only touches comments and XML docs. The key's name string, its type, its lack of a default, and every other declaration around it stay the same. No behaviour changes, so no test is needed beyond making sure the project still builds and the documentation output still generates.